When a request to QuickBooks throws, the connection it opened stays open. The method returns an error, but the session lingers and can block later requests or leave QuickBooks locked. A failed request should leave the connection closed, just as a normal run does.

In Load_All_SalesTaxCode_Items() and CompanyDataExtensionExists(), the catch block sets lRetVal.success to false, copies exc.Message into errorMsg and logs through Add2Log. Nothing in that catch releases the connection. The closing code, if there is any, probably sits on the success path after the if (lRetVal.success) check, which an exception skips. Every failed call therefore leaves a session open. The fix is to close the connection inside each catch, on the same object the method already holds: PelveTor in the first method and QB in the second. A single finally would be cleaner, but the success path probably still reads the response after the try and closes the connection there. Closing in finally could cut it off too early or close it twice. Putting the call in the catch keeps the normal flow as it is.

The same pattern repeats across other methods and files: sales receipts, invoices, payments and company info. Each catch there gets the same call, including the iterator loops that set iteratorDone. I still need to check that CloseConnection tolerates a connection that never fully opened, since an exception can come before the open. A test should force an exception and then assert that the connection is closed, that success stays false and that errorMsg holds the exception text.